Two program editor problems need fixing. First, after the last program editor is closed, picking a file from the File menu's recent files should open it in a new editor window showing that program. Right now the pick has nowhere to go, so the program does not reliably appear. Second, on Mono a quick Ctrl+A can deliver the A's key-up without Ctrl held. When that happens, the whole-program selection is lost. Ctrl+A should leave the entire program selected, as it does on Windows.

The recent-files handler on the main window's File menu probably assumes an editor already exists. It may load into editor 1, or look up the active editor's control, and do nothing or fail when no editor is open. I still need to check that handler, and the code that adds a file to the history, before deciding where the fix goes. Having the handler create an editor when none is open seems better than disabling recent files while no editor exists. The menu keeps its entries either way, and a user expects clicking one to open it. The fix also has to fit the related preferences fix, where saved settings with DocCt=0 come back with no recent file.

The Ctrl+A problem is probably in the editor's key-up handling. It likely treats a bare A key-up as ordinary typing and collapses or resets the selection, for example to re-highlight the current line. On Mono the Control modifier can be gone by the time the A's key-up arrives, so the handler cannot rely on it. I want a key-up that changes no text to leave an existing full selection alone.

For the tests, I open a temporary file through the Open menu, close the editor and answer "No" to the save prompt, then wait until only one MDI child remains. The menu item with the file's path is clicked by invoking the protected OnDropDownItemClicked on mnuFile. The test checks that two MDI children exist and that the first editor line reads "VM = 2000". For Ctrl+A, I select everything, raise OnKeyUp with plain Keys.A, and check that SelectedText still equals the full text.